The arena test and the guild test's CreateGuild helper each carry the same block of steps that walk a level-10 player's first lobby through the merge and arena tutorial offers and then the login event. Keeping two copies means any change to that flow has to be made twice and the copies can drift apart. Both should share one definition of that flow.

Right now the arena test, after StartToLobby, loops over the "Tutorial merge start" and "Tutorial arena start" offers. For each one it confirms the dialog and starts the tutorial. For the arena offer only, it also drags pnl_main_slide_tuto/grid by -400 and taps btn_user_pvp. It then clears the request panel, and finally waits for dlg_login_event and calls PassLoginEvent. GuildJobTests.CreateGuild does exactly the same thing before it opens the guild join dialog. Both tests need a level-10 player who has got past those tutorials, and the knowledge of how to do that is copied rather than shared.

I'll move the sequence onto PlayerSession as a method, since every step is already a PlayerSession call (WaitFor, Tap, Run, PassLoginEvent). Each test then calls it in one line. A static helper in one test class was the other option, but then the other test class would depend on it, and the session is where UI-driving steps naturally live. Behaviour must stay identical, including the arena-only swipe and the order of the two offers. The existing arena and guild tests are the check: they should still reach pnl_arena_main and dlg_guild_join_check as before.